Fast repeated taps on Back in several view models can still pop more than one page. The tap guard resets as soon as the pop is queued, not after it finishes. A second tap during the pop should be ignored, so Back pops exactly one page.

Today BackCustomerInfo sets backTaps to 1 and drops taps that arrive while it is 1. It then hands NavigationService.NavigateToPopAsync<CustomerInfoViewModel>() to Device.BeginInvokeOnMainThread. Right after that it sets backTaps back to 0 on the calling path. The pop only runs later on the main thread, so the guard is already open again before the pop has started, let alone finished. A second tap in that gap gets through and queues a second pop. The doc comment even describes this ordering. I will move the reset inside the queued lambda, after the awaited pop, so the counter clears only once navigation has completed. I will also reword the comment to match.

Several sibling view models copy the same pattern: equipment, job site image and others. They need the same fix, and one of them has a stale comment that also needs replacing. One edge case still needs a look: if NavigateToPopAsync throws, backTaps would stay at 1 and Back would stop responding on that view model. A try/finally is probably worth considering. A test should queue the pop without running it, then fire a second tap and check that only one pop is requested and that backTaps is 0 afterward.